The village scene we build in code for headless runs is missing details the real scene has. The demo-ended form has no text explaining itself. The daily bonus chests' diamond images have no sprites. The "come back tomorrow" label shows from the start instead of only after a chest is claimed. Typed-command runs and `look` output therefore describe a screen that differs from the game. The built scene should match what a player would see.

Right now the builder gives `formDemoEnded` only the `btBuyGame` button and a close button, so the form has no text. Each daily bonus chest gets its `Diamond14` and `Diamond32` as bare `Add<Image>` calls with no sprite, so nothing says which picture is meant. `chests.labelClaimBackTomorrow` is created with the "backtomorrow" term and left active. The chests script probably turns that label on itself once a chest is claimed, so it is visible before any claim, next to "claim".

To fix this I give the demo form a "Text" label with the "demoended" term, the same way the quit dialog gets its "quitgame" text. For the diamonds I use a `Picture` helper that adds an Image with a blank sprite named "diamonds_14" or "diamonds_32". That helper also covers level buttons, goals and trophies. I prefer it to hand-setting `image.sprite` in each place, because the same two lines would repeat everywhere. Then I deactivate `labelClaimBackTomorrow` right after it is created, so the scripts are the only thing that shows it. I should still check that the claim path really activates the label, and that nothing reads `activeSelf` too early.

The village test for the daily bonus should check that `labelClaimBackTomorrow` is inactive after the dialog opens and the first second runs. It should also check that the label is active once a chest is clicked and the reward animation has had its ten seconds. Those two checks cover the wrong initial state and make sure the claim still turns the label on.